The model entity references in the generated view-model wrappers, such as CertificateDetailResponseViewModel and the DefectManager and AppraisalMaintainer wrappers, rely on a short `Model.` prefix. That prefix can bind to the wrong namespace or become ambiguous. Every wrapper should point unambiguously at the EvraTo.Framework.Common.Model entity types so the project builds and wraps the right entities.

Right now CertificateDetailResponseViewModel derives from BaseEntityWrapper of Model.Marine.DaughterCraft.CertificateDetailResponse. Its constructor also passes a new Model.Marine.DaughterCraft.CertificateDetailResponse to the base. The class sits in EvraTo.Framework.Common.Module.ViewModel.Marine.DaughterCraft, so C# looks up `Model` through the enclosing namespaces before it considers a file-level alias like `using Model = EvraTo.Framework.Common.Model;`. If a namespace or type called Model exists anywhere along that chain, for example under Module, the short prefix probably binds there instead of to the intended model namespace. The sibling wrappers in DefectManager and AppraisalMaintainer have the same exposure, including fields, properties such as AreaType, lists, and entity constructor parameters.

I will spell out EvraTo.Framework.Common.Model everywhere the entity type is named. That covers the base type argument, the new-instance arguments in the constructors, and the typed members. I could rename the alias or use global::, but the full namespace is explicit and stays the same across all wrappers. Behaviour is meant to stay the same: the same entity type, the same base arguments, and OnCreated still running before OnInitialised. The check is mainly that the build succeeds and that a freshly constructed wrapper holds an empty CertificateDetailResponse from the common model namespace. Any remaining `Model.` uses in other generated wrappers still need a look.